The SHA-1 hex helpers in this class copy the hash array into a redundant local alias (array2) before looping over it. This adds noise and makes a simple routine harder to read. The loops should iterate the hash directly, with identical output.

Both hashing helpers compute a SHA-1 digest into a local named array. One works from a string encoded as UTF-8 bytes, the other from fileInfo. Each then assigns that same reference to array2 and runs the foreach over array2, appending each byte formatted as "X2". The alias copies nothing. It is just a second name for the same array, so it only costs a reader a moment wondering whether the two could differ. I'll drop it and iterate array directly in both methods.

Behaviour stays the same. The same bytes come out in the same order with the same uppercase two-digit hex format, so the resulting strings should match exactly. The same alias pattern appears in the string-check loops in a few other classes, and tidying those at the same time keeps things consistent. A test should hash a known input and a known byte stream and pin the exact uppercase hex strings, so any accidental change to formatting shows up.